After the player leaves the game-instructions screen and the game starts, keyboard input does not reach the game. The form never takes focus back from the instructions slider, which is hidden and disabled. Starting a game from the instructions screen, by key or by clicking "play game", should let the keys drive the game at once.

In both key handlers, the mode.GAMEINST case hides the slider and sets slider.Enabled = False, then resets progress and calls enterGame(). The click path on the "play game" button does the same steps. Hiding and disabling a control that has focus does not reliably move focus back to the form, so the form's key events probably stop firing until the user clicks the window. The fix is to call Me.Focus() right after the slider is disabled, in both key-handler branches and in the click branch. Doing it there, before enterGame(), means the form holds focus once the game begins.

A related spot does the same for TextBox1. There the box is hidden and disabled, and the hidden box would otherwise keep the keys. Other places that hide a focused control still need a look. To test, open the instructions and start the game three times: with a key, with the other key path, and with the button. Each time, confirm that game keys respond right away without clicking the form.